The Ladybug convertor can only turn a raw frame into compressed, optionally server-sent images. Some callers need the six camera images as plain, uncompressed BGRU pixel buffers, in camera order, so they can process the pixels directly without a compression or upload step. Please add a way to get those six raw images from one serialized Ladybug frame. Width and height should match what the convertor already produces, whether the compress setting is on or off. When the frame is missing or the SDK cannot convert it, the caller should get an empty result rather than an exception.

Today ConvertToImages does everything in one unsafe method. It returns early with an empty list when serializedImage or its pData is null. It unserializes the frame and has the SDK convert it into six BGRU textures held in pinned buffers. On a non-OK LadybugError it logs "Could not convert Ladybug image" and returns what it has. Otherwise it calls CompressAndSendLadybugImage once per camera. The pinning, SDK call and error handling are exactly what a raw-pixel caller also needs, but they are tied to the compress-and-send step, so a second method would mean copying the whole unsafe block.

I plan to move the null check, unserialize, pin and convert work into a private helper. The helper takes a callback that receives the LadybugImage and the byte** texture array while the buffers are still pinned. If nothing can be converted, it returns without calling the callback. ConvertToImages then keeps its current behaviour through that callback. The new raw method uses the same helper: for each of the six cameras it copies width × height × 4 bytes out with Marshal.Copy into a managed array, then wraps it as a LordeTec with Stride width*4, one byte per channel and format Bgra. Width and height are half of uiFullCols and uiFullRows when _compress is set, and full size otherwise. That has to match how the texture buffers are sized, which I need to confirm against the allocation code and CompressAndSendLadybugImage. The copy must happen inside the callback, because the pointers are only valid while the buffers are pinned. That is why I pass a delegate instead of returning the pointers.

Edge cases: a null frame, a null pData and an SDK error must all give an empty list. The LordeTec type and LordeTecFormat.Bgra probably need to exist or be checked in other files. Tests should check that a null input gives an empty list, that a valid frame gives six images with the expected dimensions and a data length of width*height*4 under both _compress settings, and that ConvertToImages still returns six entries.